The collective assignment component (Sammelzuordnung) cannot yet say how trustworthy each group's suggestion is, what happens when a group is accepted, or whether the user picks groups or all sure ones start out selected. Callers need a shared, typed vocabulary for these three ideas, one that matches the other building blocks, so pages can build groups, show their state and drive the selection without ad-hoc flags or strings.

The file currently holds the text settings for the collective assignment, such as KlappZu, which reads a resource string and falls back to a German default. Nothing describes a group's state. I want three small enums in EPOS.UI.Bausteine: the certainty of a suggestion (none, sure, possible, implausible, no model), what acceptance creates (a plain assignment, a copy of the model, or a surcharge on it), and the selection mode (manual choice, or all sure groups preselected). I prefer enums over booleans because the states exclude each other. "Implausible" and "no model" are not points on one scale with "sure" and "possible", and two or three flags would allow combinations that make no sense. The file uses block-scoped namespaces, so I add a second block rather than converting the file.

The member order is deliberate. The zero value is the default for anything left unset. So Keine comes first, which means an unset group is not selectable and assigns nothing special. Auswahl comes first for the mode, so nothing is preselected by accident. Like KohaerenzZustand, Sammelannahme gets an alias, Nichts = Keine, for callers that prefer that spelling. An alias makes ToString ambiguous, so anything that turns the value into text or a CSS class should probably compare values instead. Tests should pin down that default(Sammelsicherheit) and default(Sammelannahme) are Keine, that Nichts equals Keine, and that default(Sammelmodus) is Auswahl. The Sammelgruppe type referenced in the docs, and any component that consumes these values, still needs a look.